The debug state dump only describes the first CurrentShip it happens to find. Once the hangar preview and the flight ship both exist, the dump can miss one of them, so it cannot show whether applied paint reached every displayed ship. I want the dump to list every CurrentShip in the scene, naming each one and giving its model name and both material colours. That makes mismatched paint between the hangar and flight ships easy to spot. It also supports checks that paint, and a reopened stats panel, act on the right ship.

Right now the summary string calls Object.FindObjectOfType<CurrentShip>() and takes the first Renderer under it. If that exists, it appends "\nhangar: " with the model name and materials[0] and materials[1] colours, and otherwise it appends nothing. With more than one CurrentShip present, which one gets reported is arbitrary. The label "hangar" can also be wrong, because the object found may be the flight ship. That is exactly the case the new paint test covers: it expects two CurrentShip instances, both showing the chosen red.

I'll replace the single lookup with Object.FindObjectsOfType<CurrentShip>() and build a list of strings. Each entry gets the CurrentShip's own name, so the reader can tell the hangar and flight ships apart, followed by the renderer name and the two material colours. A ship with no child Renderer is skipped, so the null check stays per ship. The output always carries a "\nshown: " line joined with "; ", even when the list is empty. That gives the line a stable place, which is easier for tests and people to read than a line that sometimes disappears. I'll keep indexing materials[1] unguarded, as the current code does. A model with only one material would still throw, and that is worth a later look.

I'm not building the dump around a "hangar" versus "flight" role, because CurrentShip's own name already tells them apart and needs no extra API. Other dump lines such as cargo and jobs stay as they are. The tests should check that after buying a colour, every CurrentShip's first material equals ShipColor "red". They should also check that exactly two CurrentShips exist, and that upgrading via a reopened stats panel affects the centred ship (hauler) and not scout.